The section comments on model classes point to business-logic files by bare numbers such as BusinessLogic.587.cs. Nobody can tell from that which file reads the columns. The comments should name the actual BusinessLogic source file, so a maintainer can trace each column back to the code that reads it.

On the ReversalRequestProcessingAction model, the comment above ActionDateTime, ActionTaken, Itteration and the other columns says they are read by BusinessLogic.587.cs. That numeric name tells a reader nothing. It is probably stale too, since the business-logic files are now named after the entities they cover. The properties and the RowPrevious/RowNext helpers above them are fine. Only the reference is misleading. The fix is to change the comment to the current file name, BusinessLogic.PaymentChannel-ReversalRequestAttachmentType.cs.

I'm editing only the comment text, not the wording pattern or the column block. Other models carry the same kind of comment (WhtOnRentRemittance, LicenseApplication, TaxAuditProcessingAction and more), so they need the same numeric-to-name swap, and so do both comment styles ("reads on" and "read by … that no file declared"). There is no behaviour to test. The useful check is that every referenced file name exists and really reads the listed columns. That still needs a look across the project.